The scheduler reports recurrence as available based on whether the appointment item collection is read-only, but what should decide it is whether the collection is bound to a data source. The result is that recurrence is offered or hidden wrongly. Separately, when an appointment is copied, the conflict check treats it like a move and ignores that the original stays in place, so a copy can be accepted even though it conflicts with its source. Both should behave correctly.

Right now IsRecurrenceSupported returns true when AppointmentItems is not read-only, and otherwise falls back to DataSource.AppointmentMappings.SupportsRecurrence. The comment explains the same thing. But read-only is the wrong test. Whether mappings matter depends on whether the items come from a bound source. An unbound collection can always hold recurrence info. A bound one depends on its mappings having the recurrence fields, whether or not it happens to be writable. I am switching the check to IsBound and rewording the comment to say unbound/bound. The mapping fallback stays as it is.

In the AreConflictsResolved overload that takes a copy flag, the flag is accepted but never passed on. The comment even says it makes no difference. A copy keeps its source appointment, so the source has to stay in the set that the clone is checked against. Otherwise a copy that overlaps its own original counts as conflict-free. The fix is to pass copy through to CalcConflicts. I still need to confirm that CalcConflicts takes a trailing bool with exactly this meaning, keeping sources in the checked set, and that the other callers still use its default. The three-argument overload and CalculateConflicts with isNew seem unaffected. Tests should cover two cases. First, a bound collection whose mappings lack recurrence should report unsupported even when it is writable. Second, copying an appointment onto a slot overlapping its original should count as a conflict, while the same move with copy set to false should not.